Two spots in the serial stream code are hard to read. The async IO completion callback stores its result in a local with a cryptic name. The GetCommProperties error check compares against a bare 87 next to a named ERROR_INVALID_HANDLE. Both should read clearly, with no change in behavior.

In AsyncIOCallback, the unpacked LocalSerialStreamAsyncResult sits in a local called _miar, which tells a reader nothing. I'll rename it to _asyncResult. It is used in exactly one place, the SetResult call, so that and its declaration are the only lines affected. In the GetCommProperties failure path, the code throws ArgumentException when the last Win32 error is ERROR_INVALID_HANDLE or 87. Otherwise it throws IOException built from the error message and HRESULT. The 87 is the Win32 code for an invalid parameter, and it is the only unnamed value beside a named one.

I'll add a named constant on NativeMethods, ErrorInvalidParameter, with the value 87, and compare against that. Its naming differs from the existing ERROR_INVALID_HANDLE. I'm choosing not to rename the older constant here, because that would spread into other callers I'd need to check first. The value and branch order stay the same, so behavior is unchanged. A test, if practical, should confirm that both error codes still map to ArgumentException and that any other code maps to IOException.